The playback GraphQL types still declare fields by creating an unnamed field and renaming it afterwards, either with `Field<T>().Name(...)` or with a placeholder name "default" that is overwritten. This style is deprecated or no longer supported by the GraphQL library version we are moving to, so these types are in the way of that move. The playback types, starting with the schedule playback log type, should compile against the newer API. The schema has to stay the same: every field keeps its name, type and resolver, so existing clients notice nothing.

The constructor of the schedule playback log type sets `Name` to the entity name and builds every field in one of two ways. Scalar fields such as `id`, `scheduleId`, `scheduleRequestId`, `result`, `startedAt` and `finishedAt` are created with a parameterless `Field<T>()` and then named with `.Name(...)`. The object-valued fields `schedule`, `scheduleRequest` and `userGroupPermissions` are created as `Field<TGraph, TSource>("default")` and renamed in a second call. Both forms depend on fields being renamable after they are created. That is probably what the newer GraphQL.NET builder no longer allows, or at least warns about, because it expects the name when the field is created.

The fix is to pass the real name straight to `Field<T>(name)` or `Field<TGraph, TSource>(name)` and keep the `Resolve`/`ResolveAsync` chains as they are. I could keep the placeholder-then-rename approach and silence the deprecation, but that only postpones the break, and the "default" placeholder is confusing anyway: if a rename is ever dropped, several fields would end up with the same name. I could also switch to the expression-based `Field(x => x.Prop)`, but that derives the name and graph type from the property. `result` needs `EnumerationGraphType` and the dates need `DateTimeGraphType`, so the explicit generic form with a name string is the one that keeps the schema stable. The same rewrite applies to the sibling playback types (schedule request, playback log, playback log status and its input), so I'll do them all together. One of them probably also needs `using GraphQL;` for the builder extension methods.

The names have to be carried over exactly. I'll check each field in the new form against the `.Name(...)` it replaces: `schedule`, `scheduleRequest` and `userGroupPermissions` in particular must not change casing, because clients query them by name. The resolvers stay the same: `schedule` still goes through `_scheduleLoader.LoadByIdAsync` on `ScheduleId`, and `scheduleRequest` still goes through `_schedulePlaybackLogLoader.LoadScheduleRequestAsync` with the whole source, so the batching behaviour stays as it is.

I'll also remove the `using` directives for the Application, Groups, Indicators and Payback service namespaces. Nothing in this type seems to use them, and one of the imported names, `Payback`, looks like it may be a misspelling of `Playback`. The compiler will confirm that nothing still depends on them. Other type declarations across the project that use the same two patterns still need a look, since the library upgrade will fail on any that remain.

A test should pin the schema shape: introspect `SchedulePlaybackLog` and assert the field names and their graph types, including the enum and list types. A query that selects `schedule` and `scheduleRequest` for a few logs should still resolve through the loaders and return the same data as before. A snapshot of the whole printed schema, compared before and after, would catch any renamed field across all the playback types.